The electric-field graph code no longer fits the application state and form it relies on. The correction data it reads from the application is now a two-dimensional grid of true/false flags, not a single number. The form call that receives the field line data also has an unclear name that says nothing about what it does. The graph path needs to compile and read clearly again.

Right now the method copies `this.moApp.qd` into a local `double dCorrFactor` and calls `form.RN` in both branches of the `value != 0.0` check. The `value != 0.0` branch draws `BMPG_TEF` and also calls `form.QN(value)`. The `else` branch draws `BMPG_EF`. Both branches pass `FD_LC_EF`, `segment3dForGira`, `mesh`, `fieldValues` and `qd` to the form. Since `qd` is now a `bool[,]` grid, the `double` local no longer compiles, so its type has to change to `bool[,]`. The form method is being given a name that says what it does, `SetEfLineData`, so both call sites must switch to it.

I keep the local's name `dCorrFactor` even though its "d" prefix now misleads. I still need to check whether anything later in the method uses it as a number, because any arithmetic would break. It would be better to pass the local to the form instead of reading `qd` again, but I leave the calls as they are to keep this change small. A test should cover both branches of the `value` check. It should confirm the form receives the same `qd` grid and the `FD_LC_EF` data, and that only the nonzero case calls `QN`.